The space type entity in the Ifc4x3Add2 schema does not hold together. When a property set or representation map field fails to parse, its fallback points to an empty id collection by a bare name that probably does not resolve in this class. The content hash reaches its helpers through a global-namespace qualifier that probably points at the wrong place. Both sites should use the same shared empty collection and hashing calls as the other entity types, so the file builds and hashes the same way they do. Parsing results and hash values should not change.

The reader for this space type takes each argument from the raw data list, reading a missing trailing field as "$". It tries `ImportIO.TryFromIfcString` on each one. On failure it clears `success`, calls `ReportUnparsed`, and stores a fallback entry with `DataEntry.Null`. For the two set fields, `hasPropertySets_6` and `representationMaps_7`, that fallback value is a bare `EmptyIfcIdCollection`. `ComputeContentHash` mixes two call styles. The sets go through instance calls on the `Crc32` (`AddExpressSet` for property sets, `Add` for representation maps). The plain id entries go through `global::ImportIO.Add(computeCrc32, ...)`.

Both of these look like name-resolution problems. The bare `EmptyIfcIdCollection` only works if this class or a base class declares it, and that is probably not the case. The shared empty collection seems to live on `ImportIO`. The `global::` prefix forces lookup from the root namespace, but `ImportIO` is used unqualified everywhere else in the file. It probably sits in an enclosing namespace, so `global::ImportIO` likely finds nothing or finds the wrong type. The Ifc2x3 compressor type reader uses `ImportIO.EmptyIfcIdCollection` for the same fallback, so I'll qualify it the same way here.

For the hash, I could just drop `global::` and keep the static `ImportIO.Add(computeCrc32, x)` form. The method already hashes the set fields through calls on `computeCrc32`, though, so I'll use `computeCrc32.Add(name_3)` and the like for the id entries too. The whole method then reads one way. Before I rely on that, I still need to confirm two things. First, an `Add` overload for `Entry<IfcId>` must be reachable on `Crc32`, whether as an instance method or an extension. Second, it must feed the same bytes the static helper would have fed: the data state plus the id, in the same form. If it encodes differently, content hashes drift, and anything that compares them across runs would treat unchanged entities as changed.

The call order has to stay exactly as it is: name, description, applicable occurrence, property sets, representation maps, tag, element type, predefined type, long name. CRC is order-sensitive. I am leaving the `predefinedType_10` line alone. It always hashes the `Data` byte and adds the enum byte only when `Data == DataEntry.Value`, so a null or derived entry hashes the same whatever stale value it holds. The set handling also keeps its current asymmetry: property sets go through `AddExpressSet` and representation maps through plain `Add`. I am not touching that here.

The same qualification of the empty collection needs to happen in the other entity readers that still use the bare name. The shown IfcCoveringType, IfcReinforcingMeshType and IfcSpaceHeaterType readers get the same treatment. The Ifc2x3 compressor type reader already uses `ImportIO.EmptyIfcIdCollection`. There may be other generated entities still calling `global::ImportIO.Add`, and those deserve a search.

A test should check four things. Malformed input in field 5 or 6 yields `success == false` and an entry with `DataEntry.Null` whose value is an empty, non-null collection. A well-formed record parses with `success` true. Two entities with identical fields produce the same content hash. Changing any single id field changes the hash. It should also check that the predefined type rule still holds: two null enum entries with different stale values hash equal.